Lab physical-property rows are told apart by bare numeric FT_ID codes: 21, 24 and 26. A reader cannot tell which measurement each one means without consulting the database. The same codes are repeated in several places, so a renumbering could easily be missed in one of them. This code should name the measurements it picks out, using the project's shared definitions, while keeping today's behaviour.

In this loop each row's FT_ID is compared with the literals 21, 24 and 26. The matching SS_DEEP/FV_VALUE pairs go into bwaSand, plD and plW respectively, for the calculations marked 6.4.4–6.4.7. The only clue to what each code means is the section-number comments. Elsewhere the same codes are being tied to the members Natural_Humidity, Volume_Weight and Density of Consts.LabTypePhysical, where the comments say natural humidity, soil density and particle density. I will use those same members here.

The comparisons keep the Convert.ToInt32 form already used at the other call site. That works whether the members are enum values or some other convertible type, whereas a plain (int) cast needs a numeric or enum type. I still need to check that those members really equal 21, 24 and 26. Any other value silently routes rows into the wrong dictionary. The risk of Dictionary.Add throwing on a repeated depth stays exactly as it is. A test should feed rows with each FT_ID and confirm that bwaSand, plD and plW end up holding the same entries as they do now. Other literal codes in this file probably deserve the same treatment later.